Whether a link, drawing, location or photo (DP) row is deleted through the main T160TILSTANDER table or through its split tables (_D, _V, _L, _N, _P) depends on DeleteDPFromEquipment. That decision is written out inline, with the same delete block repeated in both branches. The rule should be decided in one place, so that every path that removes these rows agrees and no row is deleted twice.

When b_dponly is set, the current code upper-cases dt_resjob.TableName and then branches on DeleteDPFromEquipment. With the flag on, it deletes unless the table is one of T160TILSTANDER_D, _V, _L, _N or _P. With the flag off, it deletes unless the table is T160TILSTANDER. Both branches repeat the same three steps: Set_t160tilstander_DeleteCommand, DeleteFromTable, then throw cDBException on a non-OK result. The only real difference between the branches is which table names are excluded. Keeping that as scattered string comparisons invites drift if another code path needs the same rule.

I will move the decision into a single predicate, DeletesDPRows(tableName), and keep one copy of the delete block under it. The predicate must give exactly today's answers. It compares case-insensitively, as ToUpper does now. With the flag on, it excludes only the five split names. With the flag off, it excludes only the plain main name, so any other table name still deletes. I prefer a single predicate to an if/else on the flag with two name lists, because the flag and the names belong together. The comments above the block already describe the intent correctly. Tests should cover both flag settings against the main name, each split name, and a lower-case variant, and each check should confirm whether DeleteFromTable is called.